Our NDK sources qualify every runtime reference with an `Elrevia.Delphi` or `Elrevia.Vcl` prefix. Examples are the unit-name and method attributes, `System.CompareStrings` and `Pos`, `SysUtils.Trim` and `StrToInt`, `TStringList`, `TMemIniFile`, `TStream`, `TObjectHelper` and `ComponentClassType`. These names do not match the namespaces of the runtime library we build against, which are `Borland.Delphi` and `Borland.Vcl`, so the coordinate-system factory and its sibling units do not compile. Please make these references point at the real runtime namespaces everywhere. Behaviour must stay exactly the same, including how WKT text and files are handled.

The coordinate-system factory, `DRAROVEL_CSFactory`, resolves nearly all of its helpers through fully qualified `Elrevia.*` names. `ByWKT` trims the input with `Elrevia.Vcl.Units.SysUtils.Trim`. It upper-cases the text only when `CompareStrings(wkt, null)` is non-zero. It then checks with `Pos` whether a resource-string prefix sits at `GisDefs.StringFirst()`. If so, it parses up to eight characters starting five past the first index with `StrToInt` and passes the result to `ByEPSG`. A parse failure is stored in `ExceptionObject` and cleared at once. The file-based path loads lines through an `Elrevia.Vcl.TStringList` and frees it in a `finally`. Beyond that, the class-helper block (`Free`, `ClassType`, `ClassName`, `InheritsFrom`, `MethodAddress`, `Dispatch` and the rest) forwards to `Elrevia.Delphi.TObjectHelper`. The nested `FactoryClass` derives from `Elrevia.Delphi.ComponentClassType`.

The problem is only name resolution. The runtime assemblies the project links probably expose these types under `Borland.Delphi` and `Borland.Vcl`. No `Elrevia` namespace exists there to bind to, so every qualified reference, attribute and base type fails. The logic itself is fine, so I don't want to touch any of it.

One option is to add a `using Elrevia = ...` alias at the top of each file and leave the bodies alone. That only works if `Elrevia` maps cleanly onto a single namespace root, and `Elrevia.Delphi` and `Elrevia.Vcl` would need to stay distinct children of it. It would also keep a misleading name alive in every file. Another option is to import the namespaces and drop the qualification. That risks collisions, because names like `System`, `Pos` and `Trim` are ambiguous next to `System.*` and the project's own units. A straight rename of the prefix to `Borland.` keeps each reference fully qualified and unambiguous. It also reads the same as before. So I'll replace the prefix and nothing else.

I need to catch every syntactic position, not just call sites. That covers the class-level `TUnitName` attribute, the `TMethodAttribute(4u)` attributes, and the `[return: TAliasType(typeof(...))]` attributes, where the name appears twice. It also covers return and parameter types such as `ComponentClassType AClass`, the `as Elrevia.Vcl.TStringList` cast in the `finally`, and the base-class clause of `FactoryClass`. References that already resolve stay as they are. These include `global::Strings.ResourceStrings.ResolveString`, `GisDefs`, `GisCsSystems`, and the `System.Runtime.InteropServices` and `System.Reflection` types. The unit-name string inside the attribute, "LorlaRel.NDK.GisCsFactory", is data and must not change.

The same prefix runs through the other units. `DRAROVEL_Ini` uses it for its `ExceptionObject` swallowing and its `CompareStrings` lookups. `DRAROVEL_TemplatePrint` uses it for `TStream`, `TMemIniFile` and `TStringList`. `DRAROVEL_ImportProject` uses it in helpers such as `UpperOrEmpty`, `HasText` and `ToIntOrZero`. There are probably more beyond these. I'll sweep the whole tree for the `Elrevia.` token so no file is left half-converted, since one leftover reference still breaks the build.

For verification, the first check is that the project compiles and that no `Elrevia` identifiers remain. Behaviour tests should pin `ByWKT` down. Empty or whitespace input should give the unknown system. Text with the registry prefix and a valid number should go through `ByEPSG`. Prefixed text with a non-numeric code should neither throw nor leave `ExceptionObject` set. The file-based factory given a missing path should return the unknown system rather than raising. Reflection-based checks on the class helpers, such as `ClassName` on `FactoryClass.Instance`, would confirm the `TObjectHelper` forwarding still binds.